The 计价依据 (valuation-basis) page no longer builds or works against the current model, so opening it from a project's document workspace fails. It still refers to older names: the rule's selection flag, the fee item's name, the repository and view-model namespaces, and a string helper. Its Init also skips setup, so the page is not properly attached to the workspace. The wanted result: the page opens from the workspace on a new project, and unticking its automatic 安全文明措施费 checkbox hands the current unit's safety fee over to manual upkeep. Rule exclusions must still work.

Init on ValuationBasisForm overrides the base method without calling it. It registers tlAdjustFile, expands the catalog tree, fills the city list and loads the file-adjustment rules, and that is all. Because base.Init never runs, the page probably never gets its workspace reference. Nothing wires the toolbar and checkbox actions at this point either, so toggling cb_AutoAQMMSGF may do nothing. I'll call base.Init(workspace) first and BandActions() last, after the data it acts on has loaded. Putting the wiring last also means loading the list doesn't set off the handlers.

The other edits bring the page in line with the current model. The rule's ticked state is now read from IsExec, not SfXz. The safety-fee lookup matches FyItem.MC, not ItemMC. The adjusted building area is written with ToString(), because the Str() extension is not something I want to depend on here. The Model.Repositories and Model.ViewModels usings go away. MutualID is one comma-joined string, and CheckExclusionByMutualID probably wants the separate group IDs, so I split it on commas. Splitting also handles a rule that belongs to several exclusion groups. I keep the tick check and the early return: unticking a rule changes no other rows, and a null MutualID means no exclusions. I still need to check that no MutualID holds spaces around its commas. If one does, the split pieces would not match, and I would have to trim them.

The test should build the page the way the workspace does. It takes a new project with one unit whose measures table holds an 安全文明措施费 item, and calls ShowArea("计价依据"). The automatic checkbox should start ticked. After unticking it, the fee's GcSelector should point at the current unit and the fee should be flagged as a direct modification. The automatic-calculation setting should read false and the checkbox caption should switch to the manual wording. That pins down both the Init wiring and the MC lookup.